When I queue work on the thread queue, I have no way to know when it has actually run. The queue methods return nothing, so a caller that needs the result, such as the project upgrade flow before it shows its outcome, can only guess or poll. I want queuing to hand back something the caller can wait on, with a timeout. The wait should report whether the work finished in time. It should also release once the work is done, even if the work threw, so a failing item never leaves a caller hanging.

Today every `QueueWorkItem` overload returns void. The work item stores its description, callback, priority, post-execute callback and a sequence number. The `ThreadQueueWorkItemCallbackParameters` object that the callback receives is only built inside `run`, from `item.Description` and `item.PostExecute`, at the moment a worker picks the item up. So the one object tied to a given execution doesn't exist until the work starts, and nothing links it back to the caller who queued it. That is why a caller can't wait.

I'll move the creation of that parameters object to queue time, in the four-argument overload, before taking the lock. It goes onto the `WorkItem` in place of the separate `PostExecute` field, and it becomes the return value. The priority and description-only overloads just pass it through. `run` then uses `item.Parameters` directly. The parameters class gets a manual-reset event with a timed wait that returns false while the work is still running. There is also an internal method to set the event. I could introduce a separate handle type or a Task. But reusing the parameters object keeps a single object per execution: the callback can still set `PostExecute` on it, and the caller holds the same instance. The single-argument overload still calls `QueueWorkItem(null, callback)` as a statement and can stay void. Existing callers that ignore the result keep compiling.

The signal has to fire on every path, so I'll set it in a `finally` at the end of `run`. That comes after the catch that hands a thrown exception to `handle`. A waiter is released whether the callback succeeds or throws, and only after error handling has run. One thing still needs a look: if the queue is stopped or cleared before an item runs, `run` never executes and the event is never set. Waiters then only come back through their timeout. That is acceptable as long as callers always pass a finite timeout. The description now lives both on the `WorkItem` and on the parameters, which is harmless. Callers such as the upgrade code, which probably want to block until the queued upgrade is done, need to start using the returned object.

Tests should pin down several things. The object returned from queuing must be the same instance the callback receives. A wait must return true once the callback has completed, including when the callback throws. A wait must return false within its timeout while the callback is still blocked. Each overload except the single-argument one, including the one taking a priority and post-execute callback, must return a usable object rather than null.